The cleanup slave controller no longer fits the reworked base controller and slave-info construction. It should build again and behave like other supervised slaves: restart when its process exits, and reconnect its internal communication. If the process is gone at reconnect, restarting it is the recovery.

Right now CleanupSlave_Controller passes dataChangeEvt, processEvt and isolatedCommInSlave to its base constructor. When it builds its info object, it also passes includeInDesc: false after AdditionalInformation. The shared base types are being reshaped alongside the client side, where CleanupSlave_Client drops its withStorage, dataChangeEvt and processEvt flags and StorageSlaveClient drops its withStorage, withServices and withProviders flags. These controller arguments probably no longer match any parameter, so I need to line the call up with the supervision options the base now expects. I pass autoRestartOnExit, autoReconnectInternalComm and restartOnReconnectWithoutProcess, all true.

The includeInDesc argument goes away, and I will use the default of whatever now builds the info. Whether that default still leaves the cleanup info out of the description needs a look. A test should pin down three things. An exited cleanup process is restarted. A dropped internal channel reconnects. A reconnect with no running process triggers a restart. The existing handler that forwards events with the controller as sender should stay untouched.